UI-level tests for the previous-tests list have no way to put stored results on the test server. They cannot check that saved results appear in date order, that a pull refresh picks up a newly saved one, or that opening one shows its verdict. Tests need to store results for the logged-in user the same way the app does.

The shared test base class already starts a server at `Url` and has `LoggedIn`, which types credentials and taps btnLogin, leaving a logged-in `TestApp`. Nothing lets a test put results on the server for that user. So the page tests for previous results could only ever see an empty list. I will add a `Save(app, unit, timestamp, frame)` helper. It reads `Configuration.AuthenticationToken` on the UI thread through `app.Phone.OnUi` and posts to `/api/testResults` with that token as a Bearer header.

The JSON body is built by string interpolation with the shape the app sends: comment, finalResult, resultData, timestamp, unit, testLocation and a gpsLocation object. Callers pass plain labels, ISO timestamps and frames from `TestApp.Frame`, so nothing needs escaping. I call `EnsureSuccessStatusCode` so a rejected save fails the test right away, not later as a confusing missing label. Tests should pin down the oldest-first ordering, that a pull shows a result saved after the page opened, and that the detail view shows the verdict.